When an object from another package is written as a redirect (named by the caller so the reader can supply its own instance), deserializing a reference that crosses packages does not yield the object the reader supplied. Cross-package references to redirected objects should resolve to the supplied object, so shared data loaded elsewhere is reused.

During reference resolution, a PackageReference is followed until it lands on something that isn't a PackageReference. Each hop reads the target package's References at refID. A redirected object's slot in the target package does not hold the object the caller handed in, so following the chain ends on whatever sits in that slot. The redirected instance the reader named is never used. The target package already carries a Redirects map keyed by slot, so the fix is to consult it at each hop: if the target package has Redirects and it contains refID, take the redirect; otherwise fall back to References.

I do this inside the loop rather than as a fix-up afterwards. A chain could pass through several packages, and the redirect must win at whichever hop hits it. Redirects may be null for packages without any, so I guard for that. A returned redirect that isn't a PackageReference ends the loop naturally. The test should serialize a root in one package that points to a part in another package named as a redirect. It should then deserialize with a replacement object and assert that the root's field is the same instance as the replacement.